When I pick a difficulty on the combined "all" row, the other config rows show that raw level in their value text, even when a row's own level is clamped to something else. Each row's text should show the level it actually holds.

Right now UpdateAllConfigRows calls UpdateConfigRow(row, configLevel) for every row in _rows, the combined one included. That writes the same unclamped configLevel into every row's value text. A row whose difficulty gets clamped then shows a number that doesn't match its slider. I want the text to come from the clamped value, and the row's own slider change probably already refreshes the text with that clamped level. So for each row I call row.SetDifficulty(configLevel) and let that handler write the text, rather than working out the clamp a second time here.

The combined row is different. Its slider already holds the level, since that is where the change came from, so setting it again probably won't fire a change and its text would not refresh. After the loop I call UpdateConfigRow(allRow, configLevel) directly. I still need to check what UpdateConfigRow does besides writing the text, and whether repeating it on allRow is harmless. A test should set the combined row to a level outside some row's range and check two things: each row shows its own clamped level, and the combined row shows the level that was chosen.